Data adapters and readers that join the ambient transaction stored in the thread's named data slot keep holding that transaction after it has ended. Once an instance has picked up a transaction from the slot, later initializations ignore the slot. Work on that instance then keeps pointing at a committed or rolled-back transaction rather than the thread's current one, or none. Adapters and readers should follow the slot's current transaction every time they initialize. A transaction the caller sets explicitly must still take precedence. This applies across all the provider-specific adapters, not only the version adapter and reader here.

Today the version data adapter reads the slot only when its Transaction is null. Once that assignment has happened, Transaction is no longer null, so every later initialization keeps the old value. The VersionDataReader is stricter still: it copies from the slot only when Transaction is null and the slot holds something, so a reader never drops a transaction it took earlier. The cause is that the code cannot tell "set by the caller" apart from "taken from the slot". Both look like a non-null Transaction, and only the first should be sticky.

I want to keep the rule that an explicit transaction wins. I don't want to always overwrite Transaction from the slot, because that would discard what a caller set. I also don't want to clear Transaction at some point in the lifecycle, because I can't be sure where a transaction ends relative to these objects. So I'll add a private m_SlotTransaction field to each class. It records the value last copied from the slot. Initialization refreshes from the slot when Transaction is null or still equals that remembered value, and stores the new slot value in both places. For the reader I'm also dropping the non-null slot check, so an empty slot now clears a transaction that came from the slot before. One edge case: if a caller explicitly sets the same object the slot already held, it is treated as slot-sourced and will follow the slot afterwards. That seems acceptable. A different explicit transaction is never touched. If the Transaction setter does more than store into daCurrentTransaction, I still need to check that.

The same pattern repeats in the DB2, DB2ISeries, MySQL and Oracle adapters. Each gets its own field and the widened condition, so behaviour stays uniform across providers.

A test should put transaction A in the slot, initialize, and confirm A is used. It should then replace the slot with B, reinitialize, and expect B. It should clear the slot, reinitialize, and expect null, including for the reader. Finally it should set an explicit C while the slot holds something else and confirm C survives reinitialization.